When a guest's order is closed at the till, SailPlay never hears about it. A purchase paid with points stays unconfirmed, so the guest's points are never finalised. An order paid by cash or card for a checked-in guest never becomes a purchase at all, so the guest earns nothing. Closing an order should report it to SailPlay once per closing. A points purchase should be confirmed, and any other guest order should be sent. This should only happen for orders the configured order-handling rule covers, and anonymous orders should be left alone. A failure should be logged, not surface at the till.

Right now the events handler subscribes to `ScreenChanged` and to other notifications in its `Register`-style setup. Nothing reacts when an order reaches `OrderStatus.Closed`. Paying with points calls SailPlay only at payment time and sends an unconfirmed purchase. After that, nothing confirms it. A guest who pays in cash gets no purchase at all. The cause is simple: no listener exists for order closing.

I'll subscribe to `_notificationService.OrderChanged` and keep only changes where the status is Closed. `OrderChanged` probably fires many times while an order sits closed, so I'll de-duplicate on the pair of order Id and `CloseTime`. That way each close reaches SailPlay once, and a reopen followed by a second close still counts as a new event. The handler then does its checks. It bails out unless `IsUseOrder` passes for the current configuration and `_orderUserService.GetUserData(order)` returns a guest. If the order has a processed payment of the point payment type, it calls `_purchaseService.Confirm`; otherwise it calls `SendOrder`. I considered hooking the payment-processing path instead, but closing is the moment the purchase is final, and it covers cash orders that never touch the points payment. Everything is wrapped in try/catch with logging, because an exception in a Rx subscriber would tear down the subscription and could disturb the till. The `Distinct` set grows for the life of the process. That is acceptable because closes are few.

Tests should pin down several things. A points order should be unconfirmed after payment and confirmed (state 1) after closing, with the points credited. Reopening and closing again should not credit points twice. A guest's cash order should produce a confirmed purchase with points earned. An anonymous order should produce no purchase. The test host also needs a fresh cache per plugin, so that guest data doesn't leak between tests.